When the SZV-TD form code loads earlier saved forms to gather prior-year data for employees, it opens a stream for each saved form and never closes it. Over a long history, many file handles or buffers stay alive until garbage collection, and a load that fails on bad XML leaks its stream as well. Each saved-form stream should be released as soon as its XML is read, including when reading fails.

In three places in this class, the loop over saved forms skips the current period. For every other period it calls proc.FormInfo.readFormByFilestoreCode(item.FormCode) into a local Stream, builds an XmlDocument, and calls doc.Load(stream). After that only the in-memory document is used: the ZL pages are picked out with the XPath from getXpForZLpages and the nsm or nsm_sz namespace manager. Nothing disposes the stream. Each iteration leaves a handle open until finalization, and if Load throws on malformed XML, which the comment says aborts the whole list, that stream is orphaned too. The fix is to wrap the read in a using block that covers only the Load call. XmlDocument.Load reads the whole stream into the document, so the stream can close right away, and the following DocumentElement.SelectNodes calls are unaffected. I keep the XmlDocument creation outside the using block so doc stays in scope for the rest of the loop body.

A try/finally would do the same job, but using is shorter and fits the pattern. The similar loop in the other SZV-TD file, which sets XmlResolver to null, gets the same treatment so the two stay consistent. Behaviour on invalid XML does not change: the exception still propagates, but the stream now closes first. A test should feed a stream that records whether it was disposed, once for valid XML and once for invalid XML, and check that it is disposed in both cases and that the parsed ZL nodes are the same as before.